When an image for load_sprite or load_texture is served from the on-disk cache, the completion callback reports a different URL from the one the caller asked for. Callers that match results by URL then cannot tell which request finished. The callback should always report the requested URL.

In the loading coroutine of GameObjectSpriteLoader, both Report calls (the failure path and the success path) pass a bare `url`. That name probably resolves to a local or parameter holding the address actually fetched. On a disk-cache hit this is likely the cached file's location, not the URL the caller asked for. The component's own field `this.url` keeps the requested address. So I'll qualify both Report calls with `this.url`, including the error branch, so every outcome is consistent. I could rename the local instead, but that touches more of the coroutine than needed. GameObjectTextureLoader has the same pattern, so it gets the same fix.

A test should pin this down. It should put a PNG under the persistent-data "png" folder, named by Md5Encrypt of the URL. It should then call both load_sprite and load_texture for that URL. It should assert that each callback reports success with exactly the requested URL, and that the server never received a request for that path.